Tapping a phone's events button opens the event-list page in the wrong way. It can open several copies at once, or it can be opened from a programming page that is no longer on screen. The subscription also lives forever, which leaks pages. The tap should open exactly one event list, and only from the page that is currently visible.

Right now the constructor subscribes to the "OpenEventsPage" message from any PhoneItem. It never unsubscribes. Every instance of this page that has been created stays registered with MessagingCenter, even after it has been popped or hidden. One message therefore fires a handler on each live or leaked instance. Each of those handlers pushes a modal WizardNumeriTelefoniciEventsListPage for its own vm.Phone. The result is stacked modals, or pushes from pages that are no longer in the navigation stack, and the closure keeps every page alive.

I'll move the subscription into OnAppearing and unsubscribe in OnDisappearing. That way only the visible page reacts. I unsubscribe just before subscribing in OnAppearing, so the page cannot register twice if OnAppearing fires again without a matching OnDisappearing. The handler reads this.ViewModel.Phone instead of capturing the constructor's vm, so it follows the current view model. The handler still ignores the sender, as the comment says. A test should check that one message pushes exactly one modal, and that nothing is pushed once the page has disappeared.